The wrapper methods in the status-register value class (Exists, AutoRefresh, IsVolatile, op_Assign, op_Implicit and both TestAndClear overloads) each declare a `__result` local, copy the native return into it, and then return that copy. The extra variable does no work. It makes every method longer and harder to scan, and it hides the real order that matters: the native call, then GC.KeepAlive, then the return. The same cleanup is happening across the other value wrappers, so this class should read the same way. Behaviour must not change.

Right now every accessor in this status-register wrapper has the same shape. It declares `__result`, calls into a Module1 function (apx, apy, apz, ast, bcp, or bso for the implicit conversion), stores the return in `__unmanagedResult`, calls GC.KeepAlive(this), copies `__unmanagedResult` into `__result`, and returns `__result`. op_Implicit is slightly different. It has no native return value; it hands back the caller's pointer `s` after bso fills it, but it still goes through `__result`. The second local is dead weight. Nothing is ever done to it between the assignment and the return.

The fix is to return `__unmanagedResult` directly, or `s` in op_Implicit, and drop the `__result` declaration. I don't want to go further and fold the native call into the return statement itself. If I did, GC.KeepAlive(this) would have to run before the call, and the point of KeepAlive is to keep `this`, and therefore `myVal`, reachable until the native call has finished. So I keep `__unmanagedResult` as the one temporary. The native call comes first, KeepAlive second, and the return after both. That ordering stays exactly as it is now.

The return types vary: System.Boolean for Exists, AutoRefresh, IsVolatile and both TestAndClear overloads, and `_mnStatusReg*` for op_Assign and op_Implicit. Returning the local directly keeps each declared type, so no cast comes in. The `[return: MarshalAsAttribute(UnmanagedType.U1)]` attributes on the Boolean methods and the SpecialNameAttribute on the operators stay untouched, so the marshalled signature is the same. The explanatory comments belong with the native calls, so they stay where they are. That includes the notes on the ValueBase upcast, pointer ownership in op_Assign, the writable-buffer requirement in op_Implicit, and the atomic test-and-clear. The two TestAndClear overloads both call bcp, one with `result` and one without. Each keeps its own argument list.

Other value wrappers in the namespace, such as the string and integer ones, get the same treatment so the pattern matches everywhere. Any remaining methods in this class that still use `__result` should probably be checked for the same form so none is left behind.

There is no behaviour to test beyond what already holds. If existing tests cover these wrappers, they should still pass unchanged. The useful checks pin down three things. Exists, AutoRefresh and IsVolatile return what the native side reports. op_Implicit returns the same pointer it was given, with the buffer filled. TestAndClear with a result pointer writes the value from before the clear and reports whether the mask matched.